The memory tool reports wrong numbers or fails outright in two cases. On 64-bit Windows builds the process memory counters are read with a layout that only fits 32-bit processes, so the working set value is garbage or the query fails. Even on 32-bit it cannot report 2 GB or more. On non-Windows platforms the tool still calls into kernel32, which does not exist there. It should report correct memory use on 32- and 64-bit Windows for any size, and still give a sensible value elsewhere.

Right now PROCESS_MEMORY_COUNTERS is declared with a fixed Size of 40 and every size field is an int. That only matches the native layout in a 32-bit process. In a 64-bit process the native size fields are pointer-sized, so cb is too small and the offsets are wrong. Either GetProcessMemoryInfo rejects the call or WorkingSetSize reads the wrong bytes. Even when the layout happens to match, an int cannot hold a working set of 2 GB or more, which the comment in GetMemoryWindows already admits. Separately, GetMemoryUsing always calls GetMemoryWindows, so on any non-Windows player it runs a kernel32 P/Invoke that cannot resolve.

I want the struct to follow process bitness rather than branch on IntPtr.Size with two struct definitions. So I declare the size fields as UIntPtr, drop the explicit Size, and let Marshal.SizeOf compute cb. That way one declaration is correct on both 32- and 64-bit. UIntPtr is unsigned like the native size type, so I convert through ToUInt64 and cast to long. For real working sets that cast won't overflow. For platform gating I check Application.platform for WindowsPlayer or WindowsEditor. Everything else falls back to GetProcessMemory. That helper probably needs to exist or be confirmed elsewhere in this class, and I still need to check what it measures so callers don't see a different metric by surprise. I also need to confirm the Unity namespace is imported for Application.

For tests, I want Marshal.SizeOf of the struct to equal 8 plus eight times IntPtr.Size. On 64-bit Windows, GetMemoryUsing should return a positive value close to what Process.WorkingSet64 reports, including above 2 GB. A non-Windows run should reach the fallback without a DllNotFoundException.